The timing-adjust test never really reopens the result window on the Cancel → No path. After pressing No it only checks that the step goes back to kResult. It then sets the slider and label by hand to copy what a rebuild would do, so the real reopen is never tested. I want the test to open the window the way the game does after No. It should check that the window shows the same measured value on its slider and label, and that pressing its confirm button closes it and hands that value back to the adjust component.

Right now the test measures a delay of 0.116 from the recorded taps and checks that `_lblValue` reads "0.116" and `_delay` is 0.116f. It then sets `_step` to kCancelConfirm, calls `execOpen` and presses "03:No". After that it only asserts that the step is kResult. The remaining checks copy `_delay` onto the slider and call `setLableValue` by hand. That proves the label formatting, not that a reopened window gets its value back. Nothing ever builds the window again or reaches its confirm button.

The likely reason the test avoids `execOpen` here is that the window loads its body from "Data/UI/TimingAdjust/TimingAdjust_LinkWinW_Adjust" when it is made. No such resource exists in the test setup. The fix is to give the test that body. I build a GameObject named TimingAdjust_LinkWinW_Adjust with the children the window probably looks up. Those are UILabels at LabelS_Adjust1 to LabelS_Adjust5 and AdjustValue_Panel/Label_Value, and a UISlider at Slider. There are also UIEventListeners on the slider's confirm and plus/minus buttons and the three Ctrl_Btn buttons. I keep it inactive so it does nothing until the window instantiates it, and register it in `Resources.assets` under that path. I still need to confirm these paths match the lookups in the window code, or the window will find nulls.

With the body in place, the test can call `execOpen` again after No and wait for the "TimingAdjust" dialog with `dialogs.Opened`. It then checks `_lblValue` and `_delay` on the real window. The hand-written slider and label lines go, because the reopen now does that work. For the confirm step, I find Slider/Ctrl_Btn/Btn under `WindowManager.bodyObject("TimingAdjust")` and send it OnClick. Then I run frames until the dialog is no longer open and assert that `adjust._delayAveTime` is 0.116f. This checks that the value survives the round trip, not just that it is displayed.

All of this sits inside the `Dialogs` using block, so the dialog helper covers the reopen and close. I create the body before `try` so that `finally` can clean it up. There I remove the asset key and destroy the object, next to the existing cue-sheet and root cleanup, so later tests never pick up a stale resource. The final `Game.Frames(1)` still lets the destroys take effect.

The test should pin down four things: after No the window really opens again, it shows 0.116 on label and delay, its confirm button closes it, and the adjust component ends up holding 0.116f as its average delay.